When editing a saved receipt, if I clear the district field and move on to another field, the district stays blank on the form. Clearing the district is not supported, so the receipt's old district should simply show again. Pressing OK afterwards should save the receipt exactly as it was: district, PO bank and unique number all unchanged. The form should never end up holding a blank district.

In the view model, the RayonNumber setter writes value.ToString() into Model.RayonNumber first. Only then does it call int.Parse on it to fill claimState.RayonNumber. When the field is emptied, the value arrives as null, ToString turns it into an empty string and the parse throws, but by then the model already holds "". claimState keeps the old number while the model is blank. The editor probably reads back that blank text, and saving could persist it. The POBank setter has the same order, with Model.POBank written before claimState.PO_Bank is parsed.

I don't want to add real support for clearing. The comment is explicit that it isn't supported. The smallest fix is to parse value.ToString() into claimState first and assign the model only after that succeeds. A failed parse then leaves both the model and claimState untouched, and the old district stays. The recompute of the unique number only runs after both assignments, so it is skipped as well. I'll make the same reordering in POBank for consistency, and update the comment.

The test opens an existing receipt with "Изменить" and empties the teRayonNumber text box. It then moves focus to tePoBank and checks that the box shows "5" again. It presses OK only in that case, and asserts that no messages appear and that rayonnumber, pobank and uniquenumberkv in claimcheck are identical before and after.